Two timing bugs need fixing. If the player pauses and unpauses quickly, or watches the continue video soon after game over, the game can freeze again a moment later. The level's best time is also wrong on countdown levels: it stores the seconds left on the clock rather than the seconds used, including time spent before a video continue. Best times should match the "usedTime" shown at level end.

Pausing, and probably the game-over flow too, schedules a delayed "timeZero" call that sets Time.timeScale to 0 once the dialog is up. OnCLickUnPause and OnCLickWatchVideo set timeScale back to 1f, but they leave that pending invoke in place. A quick pause and unpause, or an early video click, gets frozen again by the late timer. The fix is to call CancelInvoke("timeZero") in both handlers before restoring time. Resetting timeScale again later would not help; cancelling stops the stale call at its source. One test should pause, unpause, wait 3 and expect the clock to keep running, showing "time: 0 : 6". The video test should click at 30.5, inside the delay window, so it actually catches the race.

The best-time logic compares and stores _levelController.levelsTime as is. In LevelMode.Time that value is the remaining countdown, not elapsed time, so it gives the wrong number. For time mode I compute levelTime minus levelsTime, plus the time used before a video continue. I need to check that this earlier time is saved when the video restarts the clock, so that it matches the "usedTime" display. Other modes keep levelsTime. The video test should assert getLevelBestTime(1) equals 32, the same as the "usedTime: 32 sec" shown.